The device discovery code in the HRV driver has several loose ends. The read-only device list still reflects later changes to the live list, and it is unsafe to enumerate while discovery updates it. The IP address collection has the same problem. The device sort gives contradictory answers for USB versus IP devices, so list order can be unstable or the sort can fail. Extracting the demo diagnostic file leaves the resource stream open. All of these should behave correctly when discovery runs concurrently.

The property that exposes devices takes the lock on m_deviceInfos, but it returns m_deviceInfos.AsReadOnly(). That is only a wrapper over the live list. Once the lock is released, a caller enumerating it can hit concurrent modification from discovery, and it sees changes it never asked for. I'll copy into a new List<DeviceInfo> inside the lock and wrap that copy, so callers get a stable snapshot. The IPAddresses property has the same issue, and AddIPAddress mutates the list with no lock at all. I'll lock m_ipAddresses in both places and have the getter return a copy. The return type stays ICollection<IPAddress>, so callers compile unchanged. Anyone who added addresses through the returned collection would now lose them silently, so that use still needs a look.

In the comparer, when d1 is an IP address it returns -2, which ranks IP ahead of anything that reaches that branch. When d1 is USB it returns -1 whatever d2 is. So comparing USB to IP says USB comes first, while comparing IP to USB says IP comes first. That breaks antisymmetry, and List.Sort may throw or order items inconsistently. The USB branch should return 1 when d2 is an IPAddress and otherwise keep -1. The earlier branches probably handle equal types, but that is worth confirming.

The demo extraction passes GetManifestResourceStream directly into CopyStream and never disposes it. I'll put it in its own using block next to the output stream. A test should sort a mixed USB/IP list in both input orders and get the same result. It should also check that a snapshot does not change after a later AddIPAddress or a device update.